In the repositories for FormRespostaItem, FormResposta, FormQuestao and FormQuestaoItem, the SaveList and SaveInsertUpdate loops name each element "form", and the lookup result "formExists". These are answer and question items, not forms, which misleads readers. The loop names should say what the elements really are, with no change in behaviour.

In this repository, SaveInsertUpdate walks a list of FormRespostaItem. For each one it looks for a stored row with the same formId, answerId, questionId and answerItemId, created by the given userCode (compared case-insensitively). When it finds one, it copies IdSqlite over so the save becomes an update. Then SaveList saves each element through base.SaveAsync. The element is called "form" even though it is an answer item, so the lambda reads like "x.formId == form.formId" and is easy to mistake for a lookup on the form itself. I'm renaming the element to "item" and the lookup result to "itemExists". That is a neutral name, and it fits all the sibling repositories the same way.

This is a rename only. The predicate, the IdSqlite copy and the SaveList call stay exactly as they are. I'll rename the same pattern in the FormResposta, FormQuestao and FormQuestaoItem repositories too, and keep each one's own predicate and extra assignments. There is nothing new for a test to pin down. The existing insert-versus-update behaviour just needs to keep passing.